Several test classes each keep their own private copies of the same two lookups. One finds the object tree control on the main form. The other reads the text of the script log from the main form. MainFormTests and SheetTests each define an identical Log helper, and ObjectTreeTests defines its own Tree helper. The MainForm tests also repeat the tree lookup inline. If the form's control layout changes, every copy has to be fixed by hand. These lookups should live in one shared place that all test classes use, and test behaviour should not change.

Right now MainFormTests and SheetTests each have a private static Log(MainForm) that finds the single ScriptLogControl among the form's controls, takes its single RichTextBox, and returns its Text. ObjectTreeTests has a private static Tree(MainForm) that returns the single ObjectTreeControl. MainFormTests writes out main.Controls.OfType<ObjectTreeControl>().Single() inline in two places, and TestSupport.OpenMainForm does the same lookup inline as well. That makes four or more copies of logic that depends on how MainForm arranges its children.

TestSupport is already the shared helper class every test calls into, for OpenMainForm, Answering, Field, Scalar and so on. So I'll add public static Tree and Log methods there and have OpenMainForm use Tree itself. I considered a common base class for the test classes, but static helpers on TestSupport match the existing pattern and need no change to class declarations. The bodies stay exactly as they are, including the Single() calls. A form with zero or several matching controls still throws, which is the check the tests rely on today.

In this file I delete the private Log and switch every Log(main) call, plus the inline tree lookups in the refresh test and the disconnect test, to TestSupport. I do the same in SheetTests and ObjectTreeTests, where calls to Tree become TestSupport.Tree. No new test is needed, because this is a pure refactor. The existing assertions on log text and tree nodes should pass unchanged, and that confirms the shared helpers behave like the copies they replace.